In the interactive command loop, typing "show" or "press" without an argument only prints the generic usage line. That is unhelpful when I do not yet know which object or handler names exist. A bare "show" or "press" should be accepted and answer usefully, for example by listing what can be shown or pressed. "key" and "wait" without an argument should still print usage.

The command handler splits the line into at most two words. Every branch requires words.Length == 2, so a one-word command like "show" falls through to the usage message. I want to compute the argument once, as words[1] or an empty string, and drop the length checks from all branches. Then "press" and "show" always go to Press and Show, which must handle an empty argument. They probably should list the available handlers or objects, and I still need to adapt them in their own code. For "key" and "wait", an empty string fails Enum.TryParse and float.TryParse, so those branches still fall through to the usage message, as before. This keeps one rule for every command instead of a special case for "show" and "press".

One edge case: Enum.TryParse also accepts numeric strings, so "key 5" behaves as it did before. Tests should check that bare "show" and bare "press" reach their handlers with an empty argument rather than printing usage. They should also check that bare "key" and bare "wait" still print the usage line, and that two-word forms behave unchanged.